The host always builds the same game: there is no way to run the free build or the Japanese build, and no way to turn on the save-key export that the logo scene can carry. Tests work around this by patching the scene builder by hand or by attaching components themselves. The host should take `--free`, `--jpn` and `--export-keys` options (on/off) so a run is set up the way a real build would be. Claiming a quest reward should also sometimes show an interstitial ad, as the ad manager intends. The ad manager should have its ad unit ids filled in.

Right now the scene builder never sets `GM._freeChk` or `GM._jpnChk`, so every run is the paid, non-Japanese build. The boot helper in the tests swaps in its own `Loop.SceneBuilder` that sets `_freeChk` after scene 2 is built. The SerialKey test creates the "C:" folder and adds a `SerialKey` to a bare GameObject itself. Both go around the host instead of through it. I want these to be build settings that `Scenes` reads while it builds. So I'm adding static `Free`, `Jpn` and `ExportKeys` fields that `Program.Start` sets before `Loop.Start(0)`. The arguments come from the new command-line options, or from the optional parameters when tests call `Start`.

`gm._freeChk` and `gm._jpnChk` get set right after `AddComponent<GM>()`, the same point where the other inspector values are filled in, rather than later. In the logo scene, `SerialKey` is made only when `ExportKeys` is on. It writes to C:/key.dat, which under this host is a path relative to the working folder. So I create the "C:" directory just before making the component. Otherwise the write would fail on a fresh folder. The test still removes the folder afterwards if it made it, so it needs to keep its `made` check. The manual creation in the test can go away.

The quest and daily-quest boards currently wire their tap straight to `b.BuyActive`. `AdmobManager.RandomShowAd` describes a quest-completion ad, and nothing calls it from a claim. I'm wrapping both taps so they call `BuyActive` and then `gm._AdmobManager.RandomShowAd()`. This relies on `_AdmobManager` being assigned by the time anyone taps a board. That is probably the case, since the service objects are made in the same scene, but I should confirm it. The AdmobManager also never gets its `rectId`, `bannerId` or `fullScrId`, so its log lines may lack a unit name. I'm setting them to "rect", "banner" and "interstitial", which matches the "[ads] interstitial" prefix the tests look for.

For tests, the free-build boot helper should call `Program.Start(w.Prefs, free: free)` and drop the builder override. The SerialKey test should go through `Start` with `exportKeys: true` and expect no errors. The ads test should pin down that the item popup shows exactly one interstitial. It should then give a large `archiveData[3]` and tap a quest board repeatedly, up to a bounded number of taps, asserting each tap lands. The count should reach exactly two. Since the ad is random, the loop bound has to be generous enough that a miss is very unlikely.